On the diagnostics window, the "Send to Support" and "Close" buttons can end up clipped or pushed outside the visible area of the form, so users cannot send a report or close the dialog. Both buttons need to stay fully visible, and a test should guarantee it.

The diagnostics form puts its controls in a bottom-docked FlowLayoutPanel with a fixed Height of 35. The row holds two labels, two fixed-width text boxes and three buttons. When that row doesn't fit across the form, the panel wraps the later buttons onto a second line. The fixed height hides that line. Also, btnSend's text "Send to Support" is longer than a default-sized button shows. Letting the bar and btnSend size themselves fixes both problems. Widening the form or hard-coding a bigger height would break again with other fonts or DPI settings.

The existing diagnostics test already opens the form through ClientFixture.WhenShown. There I can map btnSend's and btnClose's bounds to screen and then back to form client coordinates, then require that the form's ClientRectangle contains each one. I record the result inside the callback and assert it after the form is closed, next to the existing report asserts.